The operating-mode text lookup shows "Not Connected" for a device running in Optimal Mode or True Manual Function. Those are real, active modes, so the UI misreports a connected device. Each of these two modes should get its own readable label.

Today getOpModeTranslation(int) has cases for the manual, bio, constant flow and stream function modes. Anything else falls through to the OP_NOT_CONNECTED/default branch, and the comment there says so openly. That means OP_OPTIMAL_MODE and OP_TRUE_MANUAL_FUNCTION both come back as "Not Connected". The existing test even asserts that outcome for OP_OPTIMAL_MODE, so the wrong behaviour is locked in. I'll add explicit cases that return "Optimal Mode" and "True Manual Function", and update the comment to say modes 0-4 and 6 now have text. OP_CALIBRATING and OP_ERROR still fall to "Not Connected". I'm leaving that as it is, since giving them labels is a separate decision.

The test's OP_OPTIMAL_MODE assertion has to change to "Optimal Mode". It should also pin the new label for OP_TRUE_MANUAL_FUNCTION, and it should check that OP_NOT_CONNECTED itself still maps to "Not Connected". The string overload still returns "" for non-numeric input such as "abc", and that assertion stays.